The doc comments in the network station class, and in the API, logbook-link, settings and Super Check Partial code around it, are long and often repeat what the member's name already says. They are tiring to read and make the facts that matter harder to spot: which thread events are raised on, what a null connection means, what an empty band means. I want the comments short, kept only where they add something the name does not, with those facts still stated. Behaviour must not change.

NetworkBandAndChat carries multi-line summary blocks on nearly every member. The class summary spends five lines on the server and client roles, the record framing and the threading rule. StartService has a three-line block that says it starts or restarts the service with the current settings, which its name and its first call, StopService, already show. StationsChanged has a block saying that NetworkList changed. Read, Receive and ApplyStatus each open with a sentence that mostly restates their name before reaching the one fact a reader needs.

The cause is plain prose habit, not a code fault. Most comments begin by restating their member and only then add the useful part. My rule is to cut each comment down to what a reader could not get from the signature. Where nothing is left, as with StationsChanged and StartService, I drop the block entirely. I do not want to delete comments wholesale. The class summary, the note that events are raised on Form1's thread because handlers touch controls, and the rule that &lt;EOR&gt; is added when missing are things a maintainer could get wrong, so they stay.

Some notes have to survive the trimming. Receive must still say that a null from means the server's own record and that it runs on the UI thread. ApplyStatus must keep that an empty band means the station left, and that it warns when another station is on this band. Read keeps that it runs until the connection closes and hands each record to the UI thread. SendFromServerToClients keeps "this one included", which is easy to miss. For UpdateNetworkforBandAndMode I keep the less obvious path: a client tells its server, which passes the status on. The field comment on stationName, serverAddress and port shrinks to the fact that they are fixed when the service starts. The constructor keeps that Form1 creates it after MainWorker.OnStart has loaded the settings.

The comments are XML doc comments, so the shortened summaries must stay well-formed. Angle brackets in the record format stay escaped as &lt;BOR&gt; and &lt;EOR&gt;, and one-line summary tags must open and close on the same line. Trimming the angle-bracket text carelessly could break the XML and raise doc warnings.

The same trimming goes through the neighbouring files so the style matches. N3FJPTCP's command table uses arrows in place of "answered by". Open, Report and the command reader lose the parts their names give away. N3FJPAPIClient's summaries for AddDirect, CheckMasterFileForEntity, Reset, Answer and ADIFRecord keep only their non-obvious parts: "TRUE" means the whole log, "New one!" is shown when the entity is unworked, and the RetryAfter back-off applies. Variables and SuperCheckPartial are trimmed too, and the MaxCalls note keeps the Mono layout reason. Other files probably need the same pass.

No code path changes, so there is no behaviour to test. What should hold is that the project builds with no new XML documentation warnings, and that no statement or signature has moved. A check that only comment lines differ from the current sources would pin that down.